Our generated Ebx classes are inconsistent in how they name types. Some spell out the pointer type as Sdk.PointerRef, some as global::Sdk.PointerRef, and some prefix attributes with global::. That noise makes the classes harder to read and diff, and harder to compare against each other. I want pointer fields, properties and attributes referred to by their short names throughout, with no change in behaviour or metadata.

In StoredPoseControllerAsset, the three pointer properties are typed as Sdk.PointerRef, along with their protected backing fields. Those properties are SubjectControllerAsset, PoseOutputPointer and EnableOverride. The class already sits in namespace Sdk.Ebx. The short name PointerRef should probably resolve to the same type through the enclosing namespace Sdk, so qualifying it adds nothing. Sibling classes do the same thing in different ways. SubtractiveClipControllerAsset and StateFlowNodeControllerAsset use global::Sdk.PointerRef and global::-prefixed attributes, while others use Sdk.PointerRef. So the fix is purely about spelling, applied in the same way across the Ebx classes, and the one here is just the local part of it.

I'm keeping everything else exactly as it is: the Hash values, the EbxFieldMeta offsets and types, the FieldIndex values and the doc comments. Anything that reads these attributes by reflection then sees identical data. The typeof(global::Sdk.Ebx.…) arguments elsewhere can stay qualified, because the goal is only the PointerRef and attribute names. The risk to check is name resolution. If any class in Sdk.Ebx, or anything imported by a using, also declares a PointerRef, the short name would bind differently or become ambiguous. That needs a look before I rely on the short form everywhere. A build of the whole project is the real test. I would also like a check that reflected field types and attribute values for these classes are unchanged.